If the operation is cancelled during the ten-second wait after a meter reboot, the meter is never put back into the container. It stays excluded and is never re-checked for updates. Cancelling should still restore the meter so the container's state stays consistent.

In M831CMeterViewModel, the meter is taken out of the container before the reboot and then set offline. After that comes a ten-second Task.Delay tied to the cancellation token, followed by CheckUpdatingMeters and IncludeMeter with connectionId. If the token fires during the delay, it throws and skips both calls. The meter then stays excluded with nothing to bring it back. The same pattern of exclude, wait, then restore appears in two sibling view models, so I am fixing all three together. In those two, SetToOffline also comes after the delay and needs the same protection.

I am wrapping only the delay in try/finally and putting the restore calls in the finally block. That way they run whether the wait finishes or is cancelled, and cancellation still propagates afterwards. I am not catching and swallowing the exception, because callers probably depend on seeing it. Here SetToOffline already runs before the delay, so it stays where it is.

A test should cancel the token during the delay and check two things. IncludeMeter and CheckUpdatingMeters must still be called, and an OperationCanceledException must still reach the caller.